Screens still call Main_RefreshControlPermissions with no arguments. The business-logic method now expects to be told what kind of user interaction triggered the refresh. Because of that, the Configuration screen no longer lines up with it. Its screen-driven refreshes should pass along that they come from the screen, so the build works again and permission logic can tell the callers apart.

In this Configuration class there are two places that refresh control permissions. The first is in the refresh path, where only the "Main" tab case calls _businessLogic.Main_RefreshControlPermissions(). The second is in the Finally block, where IsAbortAndClose together with IsNotValidation clears DataBinder.IsDirty, refreshes permissions through the BusinessLogic property, and then reports ScreenCriticalError. Both calls have no arguments. The method signature probably now wants a UserInteractionType, which fits how other screens already call DispatchLoadOrder_RefreshControlPermissions(USER_INTERACTION). Both calls are screen-level refreshes and not reactions to a particular control, so I'll pass RalnoRo.WinForms.Constants.UserInteractionType.Screen to each.

I'm writing the fully qualified name instead of a local USER_INTERACTION constant because I don't know if this class has one. It also matches the other screens being updated alongside it. The abort path matters most here, since permissions have to be reset before the critical error is raised. The two calls go through different receivers, _businessLogic and BusinessLogic, and I'm keeping that as it is. Other screens also have grid-refresh methods that gained parameters, so this file still needs a look for those. To test, I'd check that both the normal Main-tab refresh and the abort-and-close path reach the permission refresh with Screen.